The item-to-fight-action conversion code uses names that mislead readers. A helper called GetPassiveFightComponentActions returns a single FightActionBase, not a collection. The lambdas that turn hit components into actions take a parameter named `_1`, which says nothing. A local in the active-component builder is called `customAction` even though every branch builds a standard action. Rename these so each name matches what it holds or returns. Behaviour must not change. This is part of a wider naming tidy-up across the fight system and should make the conversion paths easier to follow.

Today the converter dispatches each item component to a builder. Passive components go to GetPassiveFightComponentActions, with the third argument computed as `!component.needsToBeUsed | isUsed`. Active components go to GetActiveFightComponentAction and overtime effects to their own path. The passive helper's summary says only Point and Percentage changes map to actions and anything else returns null. Its return type is FightActionBase, a single action or null. The plural "Actions" in its name suggests a list, which is misleading. The passive overtime branch even maps it over fightStatChanges and filters nulls, and a reader could wrongly expect it to flatten collections.

I'll rename it to GetPassiveFightComponentAction, singular. I considered making it return a list to match the old name. That would change the contract at both call sites and gain nothing, because one FightStatChange produces at most one action. The method is private, so the only callers I need to update are the component dispatch and the passive overtime effect branch, which does the `.Select(...).Where(a => a != null)`. I'll still search the project for the old name in case anything like reflection or a string reference depends on it. That is unlikely for a private method, but cheap to confirm.

Next are the two lambdas building HitFightActionContainer lists, one for the hit-based container path and one for hitBasedComponent.fightHitComponents. Both use `_1` as the lambda parameter and pass it straight to GetComponentAction as the component. It is unclear why the name is `_1`. Renaming it to `component` is purely local. The surrounding properties (hitNumber, type, useOnEveryHit, fightActions) stay exactly as they are. In the second lambda, type still comes from a.hitType and useOnEveryHit stays false. I need to check that `component` does not clash with an outer variable in those scopes. The enclosing method probably has the item and info parameters, and C# would reject a lambda parameter that shadows a local, so I'll let the compiler confirm.

In GetActiveFightComponentAction, the local `customAction` is assigned in each switch case: PerformDamage for BasicAttack, PerformManaRestore, PerformHealAction, and PerformBasicPercentageAttack. "Custom" implies something special that isn't there. I'll call it `action`. The switch has no default, so an unmapped actionType still returns null, and the rename leaves that unchanged.

This fits with renames elsewhere in the same tidy-up. The two-hand weapon factory's local is called oneHandSword. The ElectricBolt factory's local is called idol. AddResult's parameter name doesn't match its FightTurnResult type. Those are separate files. The only coupling to this file is that it keeps compiling against the same public shapes, and none of their signatures change in a way that affects it.

No new tests are strictly needed, since nothing observable changes. If there is coverage for item conversion, it should keep pinning down the current behaviour. A passive Point or Percentage change yields one ChangeStatBase action and other change types yield null. An unused component with needsToBeUsed set still returns null early. Each ActiveFightComponent action type maps to its specific action class, carrying isUsed and fightStatChange through. Hit containers preserve hitNumber and type, and in the hit-based component path useOnEveryHit is false. A clean build plus those existing tests should be enough to show the rename is behaviour-neutral.